Under a culture such as German, where the comma is the decimal separator and the dot groups thousands, typing an amount like "900.00" or "250.00" is read as 90000 or 25000, because the dot is taken as a group separator. A dot that a user types as the decimal point should be read as one. Without that, exits and deposits get saved with amounts a hundred times too large, and nothing warns the user.

Today TryParseAmount, and the similar optional-amount parser further down in MainWindowViewModel, first try decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture and fall back to the invariant culture only if that fails. NumberStyles.Number includes AllowThousands, so under de-DE "900.00" parses without error as 90000, and the invariant fallback never runs. I plan to make the first attempt use the current culture without AllowThousands. A German user's "900,00" still parses there, and "900.00" fails it and falls through to the invariant parse, which gives 900. After that comes a third attempt under the current culture with group separators allowed, so input like "1.000,50" is still accepted. Plain integers like "250" parse the same as before. Both parsers need the same order, and the summary comment on TryParseAmount should describe it.

The tests should pin this down. The exit and deposit flows in TradeTests switch CurrentCulture to de-DE, type "900.00" and "250.00", and check the saved amounts. The previous culture has to be restored afterward so other tests are not affected.